Two small scoring and leaderboard rules need to hold, and today nothing guards them. A side game challenge whose variant defines no stage names should stake its full buy-in once for the whole round. It should not come out split, zero or broken. On a competition leaderboard, a golfer who has scored part of the round must be ranked and show the hole they are through. Only a golfer who has finished all 18 holes should read "F". A golfer with nothing scored should show as unscored, with the placeholder.

`SideGameChallenge.ChallengeAmountByStage` turns the challenge's `TotalBuyInAmount` into a per-stage stake, probably by dividing by the number of entries in the variant summary's `StageNames`. I still need to check how it handles an empty dictionary. If it divides by the count, a variant with no named stages gives a division by zero or a meaningless amount. The rule I want is that no stages means a single stake for the round, so the per-stage amount equals the full buy-in. I'll pin this with a challenge whose total is 30 and whose `StageNames` is empty, and assert the amount is exactly 30.

For the leaderboard, `LeaderboardItemUtil.GetLeaderboardItem` builds a row from an `IndividualStrokeLeaderBoardEntry`. It derives `Unscored` and `Thru` from the entry's `ThruHole` and its holes' statuses. The risk is a golfer part-way through being treated as unscored, or shown as finished. I want three cases built from one helper. In every case the entry has rank 1 and 18 holes, and the first N holes are `Completed` while the rest are `Unscored`. With N of 0, `ThruHole` is null; otherwise it is N.

The assertions need to pin all three states. With nothing scored, the row is `Unscored` and `Thru` is `TextResource.ValuePlaceholder`. After nine holes, the row is not unscored and `Thru` reads "9". After all 18, it is not unscored and reads "F". The first case matters because the fix for part-way golfers must not stop a golfer who hasn't started from showing as unscored. Both tests are plain unit facts with no async setup. They can sit next to the existing tests in this class, which appear to be numbered checks in a similar style.